The world-BOSS helper that sends the hero into the map first waits for any map another test left half-loaded and then releases network holding. Only this helper is covered, though every test that changes maps can hit the same interleaving. The guard should cover all tests, in one place.

Today `EnterMap` pumps until `EngineLoop.LoadedSceneName` is no longer "AsyncLevelLoader", for at most 2000, and then calls `NetworkManager.SetHolding(false)`. Its comment gives the reason: another test's load (the DataLoader of AsyncLevelLoader) interleaves with the map change here, and the main scene then never arrives. The `P9Net` constructor already runs the same pump before `Server.Start()`, but its comment only talks about the loaded main scene destroying objects the test created. Since `EnterMap` receives a constructed `P9Net`, that wait has already happened by the time it runs. The second pump does nothing extra, and it hides the fact that the interleaving concern applies to every test.

I'll extend the constructor's comment to name the interleaving too, and drop the wait and the `SetHolding(false)` call from `EnterMap`. The holding release still needs a look. I must confirm that something else probably clears holding before the world-BOSS map change. Otherwise the map-entry tests would stall.

For testing, the world-BOSS tests should still reach the loaded map when they run after a test that left a load unfinished.